In the Elevamobile pages under the BL namespace, the times page refers to its menu operations through the short name `Model.EnOperazioniTempi`. As the project's namespaces are reorganised, that short prefix no longer reliably points at `RenbeRex.GaltaZa.Model`, so the page fails to compile or could bind to the wrong type. The Salva/Elimina menu should keep working exactly as now: same icons, same localized labels, and each tap running the same action. The references just need to resolve without ambiguity.

Right now `GetControlMenuItems` builds two `Chiamata_ControlMenuItem` entries for Salva and Elimina. Each one sets `Operazione` to a `Model.EnOperazioniTempi` value and takes its label from `App.BL.Get_LabelText`, keyed on that value's `ToString()`. The `Tapped` handler casts `e.Item.Operazione` back to `Model.EnOperazioniTempi` and switches to `Salva()` or `Elimina()`. Because the code sits inside `RenbeRex.GaltaZa.BL.Pages.Elevamobile`, C# looks up `Model` from the innermost namespace outward. Once anything called `Model` exists nearer than `RenbeRex.GaltaZa`, probably under `BL`, the lookup finds that first and the enum reference breaks. The same pressure shows elsewhere: other pages are moving from `Model.` to `GaltaZa.Model.`, from `Data.DataModel` to `GaltaZa.Data.DataModel`, and from bare `BL.` to `App.BL.`.

I'll qualify these references as `GaltaZa.Model.EnOperazioniTempi`. That matches how the sibling pages are being fixed, so the code base stays uniform. It is shorter than `global::RenbeRex.GaltaZa.Model` and avoids adding a per-file using alias. The risk is that something named `GaltaZa` gets introduced closer in scope, but nothing I'm changing adds one. Every use in the file has to be updated together: the two menu items, the label keys, the cast and both `case` labels. Otherwise the cast and the cases might point at different types.

Runtime behaviour should stay the same, because the enum is still the same type. `Salva.ToString()` and `Elimina.ToString()` still yield the same label keys, and the fallback texts "SALVA" and "ELIMINA" are unchanged. The first check is that the project builds. After that, a test should confirm the menu still shows both items with their icons and labels, and that tapping each one calls `Salva()` or `Elimina()` respectively.